The query-scheme types are named inconsistently: some use Chinese text, abbreviations or typos, and some are too generic. The account selector uses a vague "Account" scheme. Every page should point at a clearly named scheme of its own, so saved query schemes stay distinct and the names are maintainable.

The account selector's Initialize calls Context.SetSelectorDataSource with QuerySchemeType.Account, commented as being for finance use. That name does not say which screen owns the scheme, and it is easy to confuse with the account balance report's scheme. Across the project I am renaming QuerySchemeType members to descriptive English names. Examples are AccountBalanceTable in place of AccountBalance, AccountingVoucherList in place of a Chinese member, and AssetDepreciationScheduleList in place of L_ZCZJDBC. Here the selector's member becomes AccountSelect. Two other pages refer to the enum as Model.Enum.Report.QuerySchemeType, so I also import Ac.Model.Enum.Report in this file so that the short name resolves there.

The main risk is persisted data. If saved query schemes are stored by the member's name rather than its numeric value, existing schemes for this selector could disappear after the rename. That storage still needs a look, and the same question applies to every other renamed member. A test should check that the selector loads its schemes under AccountSelect and not under another page's scheme type.